Callers of the altitude-phrasing helper are inconsistent: some use extension-method syntax on an altitude value, others call it statically with named arguments whose names disagree (bGetMetric vs usesMetricAltitude). Make every caller use one uniform form so the helper's signature can be tidied without breaking the IFR scripts.

This script builds two phrases, tsAssignedAlt and tsReportedAlt. It calls ReturnAltitudeDynamic as an extension on stateFlags.assignedAltitude and on aircraftAlt. It passes aircraftTransistionAlt, region, a discarded out value, false and useMetricAltitude. Elsewhere the same helper is called as StringUtilities.ReturnAltitudeDynamic with named arguments such as altitude:, transitionLevel:, bGetMetric: and usesMetricAltitude:. These names don't agree with each other, so any rename or removal of the extension form probably breaks some caller. I'll switch both calls here to the static form, passing the altitude as the first positional argument and keeping the rest in the same order. That order keeps the behaviour the same, and the out discard stays as it is.

The same conversion is needed for the wpAlt calls in the other IFR scripts. The named-argument calls of ReturnAltitudeDynamic and SetAssignedAltitude need to become positional. The remaining callers across the project still need a check. A test should confirm that the assigned and reported altitude phrases are unchanged, in both metric and non-metric mode and on both sides of the transition altitude.